The quiz click script for the "nap/napi/jarasa" question is full of noisy casts. Every array length is read through a cast to Array, and each queue index is cast to object before it joins the title attribute name. The code behaves correctly, but the casts make the setup, shuffling and title-building loops hard to read. They also match a pattern being cleaned out of the other game scripts, such as the car game. I want this script to read like ordinary C#, with exactly the same behaviour as before: same objects chosen, same shuffling, same joined titles.

The class derives from LogicQuizClick. Its setup walks clickObjects and marks which ones already appear in rightClickObjects. It shuffles the wrong objects and the positions 30 times each, deactivates every click object, and then, if there is at least one right object, activates the first and moves it to positions[0]. ShuffleObjects and ShufflePositions swap two random indices taken from UnityEngine.Random.Range(0, length). When queueIndexes is non-empty, the title code concatenates the attribute value for each clickTitleAttributeName plus index. It adds a newline between entries even when an attribute is missing and sets clickTitleJoined when at least one title is found. Every one of those length reads goes through a cast to Array, and the index passes through a cast to object.

None of the Array casts does anything. clickObjects, rightClickObjects, allWrongObjects, positions and queueIndexes are typed arrays, so Length is available directly and returns the same value. The Array cast is pure noise. It makes bounds like the `i < queueIndexes.Length - 1` newline guard harder to check at a glance. The same cleanup is underway in the car game script, where `((Array)(wheels)).Length`, the RaycastHit casts and the Single casts on the timer values are being dropped. I want this script to match that style.

I considered a larger rewrite: for loops instead of the while-with-separate-declaration shape, string concatenation or a StringBuilder instead of RuntimeServices.op_Addition, and a Fisher–Yates shuffle. I'm holding off. Each of those changes behaviour in some small way, such as the exact random sequence or how a null attribute value is concatenated, and the point here is a behaviour-neutral cleanup. The loop structure, the 30-swap shuffles and the op_Addition calls stay as they are. Only the casts go.

The one cast that needs care is the (object) on queueIndexes[i] inside op_Addition. With the cast, the call resolves to the overload taking an object on the right. Without it, the compiler may pick a more specific overload, for example a string–string one if queueIndexes holds strings. I still need to look at the element type of queueIndexes and at the op_Addition overloads to confirm that the resulting key string is identical. If the elements are ints, boxing probably lands on the same object overload anyway. The same key feeds both HasAttribute and the attributes indexer, so both calls must stay in step.

Nothing else in the class needs to change, and the public fields stay the same, so scenes and prefabs are unaffected. Empty arrays behave as before: the loops don't run, the `rightClickObjects.Length > 0` guard still protects index 0, and Random.Range(0, 0) behaves the same whatever way the length is read.

A test should confirm that nothing observable moved. With a fixed Random seed, the order of allWrongObjects and positions after shuffling should match the previous order. Only rightClickObjects[0] should end up active, at positions[0]. For a node with queue indexes where some title attributes are missing, the joined clickTitle should still have one newline between each pair of indexes, and clickTitleJoined should be true only when at least one attribute exists.